Level-end triggers work only when the entering collider carries the Rigidbody itself. When the player enters through a collider on a child object, such as a feet collider, LAYER-mode level ends throw instead of finishing the level. Triggers should freeze the owning body so child colliders work.

In LAYER mode, both level-end paths (TriggerLevelEnd and the similar trigger in the other file) call other.gameObject.GetComponent<Rigidbody>() and set FreezeAll on it. A child collider has no Rigidbody of its own, so the call returns null and the line throws. The other mode in that trigger null-checks and then quietly freezes nothing. TransistionIntoState already freezes through GetComponentInParent, but RequirePosition still moves only the collider's own transform, so the child moves and the player stays put. I am switching the lookups to GetComponentInParent, which still finds a Rigidbody on the collider itself. Repositioning should target the Rigidbody's transform, falling back to the collider's own object when there is none.

This test currently sets scene.Player.layer to 8 and enters with the player itself. It should instead enter with a layer-8 "Feet" child that has a BoxCollider, against both the zone and scene.LevelEnd with detectionBase set to LAYER. Before each entry it resets the parent Rigidbody's constraints to None, then asserts FreezeAll afterwards. It still checks that islevelEnded is set.